Three things go wrong in the tweak tree today. With German selected, the category nodes still show their English names on the first load, so the tree mixes languages. A tweak that sets several registry values shows as already applied when only its last value matches, which misleads users about their system's state. And when one of those values cannot be read cleanly, for example a binary value longer than expected, the tweak's node is left in a state the save action cannot use. Each category should show the chosen language from the start, and a multi-value tweak should be ticked only when every value matches.

Right now the German category names are assigned inside the block that sets all the other German UI texts. That block runs after the tree has been built, so on the first load the category nodes take the untranslated strings from categories. Only a later reload sees the German names, which is why the XP branch checks User Account Control under both its English and its German name. The fix is to move the four assignments, for indices 3, 4, 5 and 8, so they run right after the language decision and before anything reads categories. I'm keeping the in-place overwrite rather than building a separate translated array, because the XP filtering and the node builder already read this.categories directly. The XP comment still makes sense after the move, but its reason changes: the array is translated when German is chosen, not after the first load. I'll reword it.

In the multi-value branch, the loop over values z ends with an unconditional line. It sets toCheck to true when tweakStatus.ToString() equals the target string and to false otherwise. So each value overwrites the verdict of the one before it, and only the last value decides. For a binary value, this string comparison also throws away the byte-by-byte result. I want the rule to be "every value must hold its target, and any mismatch leaves the node unchecked." The string comparison becomes the alternative to the binary branch, and it may only clear toCheck, never set it. toCheck starts out true, so a node is checked only if no value objects.

The byte comparison has a separate problem. When the lengths differ, it sets toCheck to false but then still loops over tweakstatusBytes.Length and indexes valueBytes. If the stored binary is longer than the target, that read goes past the end of valueBytes and throws. Making the loop run only when the lengths are equal removes that path.

The throw matters because of where tn2.Name is assigned. It is set near the end of the try block, so any exception leaves the node with no name. button1_Click uses that name as an index into tweaks, so an unnamed node breaks saving. I'll assign tn2.Name = j.ToString() right after the TreeNode is created, before the try. The single-value branch follows the same index rule and probably needs a look for the same ordering.

Edge cases. If tweakStatus is null for a non-binary value, the node should end up unchecked. If the stored binary value is shorter or longer than the target, the node should be unchecked without throwing. Category indices other than 3, 4, 5 and 8 stay the same in both languages, as before.

A test should set up the Aero tweak, node "124", with Composition stored as a two-byte binary that is longer than its target, and CompositionPolicy set to 2 so the last value does match. Under the old code that node would read as checked, or stay unnamed after the exception. The test should assert that the node can be found by its name, carries its normal text "Enable Aero (also on Home Basic)", and is unchecked. It should then tick the node and save to confirm the save still goes through. A German start could also check that the category nodes show the German names on the first load.